The image preview panel in the script editor has three problems. Every time the mouse enters it, a debug message box pops up ("mouse moved over custom control"). Previewing image after image leaks GDI objects: drawing handles and full-size bitmaps are never released. And when a new image gives the viewer the same size as the last one, the preview keeps showing stale details, such as the old image's dimensions. The preview should stay quiet, release what it no longer uses, and always reflect the image on screen.

The paint code builds pBorder and bg for the rounded border every time it draws, and never disposes either. LoadImage has a similar problem. It calls pictureBox1.Load(path), which replaces whatever image was there without disposing it. It then reads the file into a MemoryStream, makes an image, and reassigns thumbnailImage to the result of GetThumbnailImage, so the full-size image is lost without being freed. It then replaces the loaded image with the thumbnail, again without disposing it. I'll dispose the pen and brush at the end of painting. In LoadImage, I'll dispose the previous picture after Load, only when it isn't null, since the first load has none. I'll wrap the full-size image in a using block around the thumbnail call and dispose the image that Load produced once the thumbnail takes its place. The MemoryStream handling through prevMS stays as it is.

The stale details come from setting Size. When the new size equals the current one, SizeChanged never fires, so ImageViewer_SizeChanged does not run, and that handler probably refreshes the layout and dimension text. Comparing sizes myself would duplicate the control's own logic, so I'll call the handler directly after setting Size and leave a comment explaining why. The handler may then run twice when the size does change, which should be harmless. The OnMouseEnter message box is leftover debugging, so it goes. A test should load a 400×400 image and then an 800×800 one into a viewer that caps both previews at the same size, and check that the dimensions text reads "800 x 800". It should also check that raising OnMouseEnter opens no dialog.